For a popular dungeon that is not installed, the entry shows "not installed yet" but then keeps going as if installed, reading its folder path. Re-voting can also drive the up or down vote count below zero. The entry should stop after the not-installed message, and vote counts should never go negative.

When `info.installed` is false, the prefab is activated and its description is set to "not installed yet". Nothing then ends the method, so it carries on into `info.pchFolder` and the path handling after it. For a dungeon that is not installed, that folder is probably empty or meaningless, and the later code may overwrite the description or fail. Returning right after the message is the simplest fix. It leaves the entry visible with that text and skips work that only makes sense once the dungeon is installed. Wrapping the rest of the method in an else branch would do the same but nest more code.

In the vote refresh, a previous `OldVote.TRUE` or `OldVote.FALSE` decrements `voteUp` or `voteDown` without checking the value. If the local counts are behind the server, or the old vote was never counted, the count drops below zero. Guarding each decrement with a greater-than-zero check keeps the displayed numbers sane. A test should cover re-voting while the counts are zero and confirm they stay at zero. It should also check that an uninstalled entry keeps its "not installed yet" text.